Episode playback breaks in a few spots. After the first fade, later fades don't animate. A position entry whose prefix isn't a number throws and stops the lookup. A special date check that switches to another part while wearing the couple look goes on to run effects and audio for the wrong line. Playback should keep going cleanly through all of these.

The fade coroutine sets the widget alpha to 0, waits 0.2 seconds and clears isDirect, but it never deactivates the fade object. Per the comment I'm adding, the next fade only runs its tween when it sees the object inactive, so I deactivate it at the end. PrologueScene needs the same fix. The position lookup calls int.Parse on the part before the underscore, and any non-numeric prefix throws. I switch to int.TryParse and skip entries that don't parse, so a malformed entry simply fails to match instead of aborting the scan.

Direct() can change parts when a special date check meets the couple look, and that part's first line is already processed there. To catch this I save mCurData before calling Direct() and return early when the reference has changed. I compare with object.Equals rather than tracking an index, because the data reference is what changes. Tests should cover a non-numeric position entry, two fades in a row, and a part switch during Direct() so that effects, BGM and SFX don't run twice.